With integration enabled, every device tree lists the integration clients, including the devices screen's tree. There, a client can be selected for removal even though a client can't be removed. Only the alarm rule editor's tree, where clients are the sources of external rules, should list them.

Today DeviceTreeViewModel's constructor calls AddIntegrationClient whenever ApplicationSettings.EnableIntegration is on. So every tree built through Tree() carries the integration users (users in the integration role). The devices screen's removal can't take a client, yet the client shows up there. The rule editor really needs the clients, because external alarm rules come from them. I'm taking the decision out of the constructor and leaving it to the caller: the tree lists clients only once AddIntegrationClient is called, and the class summary should say so.

In the container's registration of IAlarmRuleSettingsVm, I build the tree with Tree(). When EnableIntegration is set, I call AddIntegrationClient on it before handing it to AlarmRuleSettingsVm. Other Tree() users probably need no change, though I should check that none of them relied on the clients. A test should set EnableIntegration, build a plain DeviceTreeViewModel and see an empty DeviceCollection, then reset the flag afterwards. It should also check that calling AddIntegrationClient lists the client.